The exception_ptr helper struct is hard to read: its copy and destroy helpers take parameters named A_0 and A_1, add redundant pointer casts, and import msclr without using it. It should read like the other native-wrapper structs, with clear parameter names and no clutter.

Right now CopyFrom(A_0, A_1) forwards both pointers to Module1.__ExceptionPtrCopy, and Destroy(A_0) forwards to __ExceptionPtrDestroy. Each call explicitly casts to void*, and nothing tells a reader which argument is the copy target. I'm applying the same cleanup I'm doing across SignatureAlgorithm, ManagedValueBlock and HCIConfig: destination and source for the copy, block for the destroy. The native names __ExceptionPtrCopy and __ExceptionPtrDestroy already say what they do, so unlike the opaque Module1 entry points elsewhere, they don't need renaming.

The casts can go because C# converts any pointer type to void* implicitly. The calls resolve the same way, and the argument order stays the same. The using msclr line appears to be unused here. A build will confirm that nothing in the file depended on it. Behaviour should not change at all, so a clean compile is the real check, plus a quick test that a copied exception_ptr still survives after the source is destroyed.